Several methods in the UI singleton use local variable names that say nothing about what they hold. In the revive dialog code, a stored revive count sits in a variable with an unclear name. In the message-box setup, the Yes and No click events are held in one-letter variables. In the two name-entry handlers, the input field is called `a`. One revive method also assigns a parsed date to a local that is never read. This makes the class harder to read and maintain. The variables should be given descriptive names and the dead local dropped, with no change in behaviour.

The revive helpers read the "ReviveCount" key from PlayerPrefs with a default of 0. When it is greater than zero they set `_reviveMoneyCount` to 2. The comment notes that the cost is 1 before any count is stored. The local that holds this value has a name, `IcurrentReverni`, whose meaning is unclear, and it appears in two methods. I want the name to say what it holds, so it becomes `reviveCount` in both places. The key string, the default and the `> 0` comparison stay exactly as they are.

A little further down, when `sLastDieTime` is not the string "null", the code calls `toDataTime(sLastDieTime)` and stores the result in `otime`, which is then never read. I drop the variable but keep the call itself. `toDataTime` might throw on bad input or have some other side effect I have not yet confirmed, so deleting the call outright could change behaviour. Removing only the assignment is the conservative step. Whether the call is needed at all is something to check separately.

In the message-box setup, `e` and `d` hold the `onClick` events of `messageYes` and `messageNo`. The order does not change: RemoveAllListeners runs first, then a lambda is added that calls the callback if it is not null. The existing comment explains why listeners are cleared, and the new names `yesClick` and `noClick` make that comment easier to follow. In the two name-entry handlers that loop over the children of `inputname`, `a` becomes `field`. The conditions stay the same: the component exists, its text is not empty, and it is not the placeholder "请输入测试名". The first match still sets `Base.currentName`, and in the second handler it is also saved to PlayerPrefs before the panel is hidden.

All of these are locals, so nothing outside the methods can refer to them and no other file needs to change. The one thing to watch is whether a new name collides with a field or another local in the same scope. `reviveCount`, `yesClick`, `noClick` and `field` need a quick check against the class members. A name that matched a member would shadow it rather than fail to compile. Since each new name is assigned at the top of its block, shadowing would not change what the code reads, but it is still worth avoiding.

This is a behaviour-preserving refactor, so a test should pin down the existing outcomes. `_reviveMoneyCount` should be 2 when "ReviveCount" is positive and 1 otherwise. Pressing Yes or No should invoke only the latest callback, even after the dialog has been shown more than once. The name handlers should pick the first non-empty, non-placeholder field and persist it where they did before. A non-"null" last-die time should still go through `toDataTime`.